Several results from the wage tax calculation come out wrong. Pension payments do not seem to be treated on the same scale as wages and allowances. Church tax on other payments and on multi-year payments simply repeats the regular church tax. Other payments are ignored unless both an other payment and a multi-year payment are entered. The childless surcharge in the care insurance share does not follow the surcharge flag that the calculation itself uses. Each of these should behave correctly so that payslips and employer cost figures can be trusted.

The main calculation method first checks the inputs. It then multiplies RE4 and WFUNDF by 100, because the steps that follow work in cents and MRE4JL divides by 100 again to get yearly euros. At the end it divides both by 100 so the caller sees euros again. VBEZ, the pension payments, is left out of this. The pension parts of the calculation probably expect it on the same scale as RE4, so VBEZ should go through the same round trip. That means multiplying it next to RE4 and WFUNDF and dividing it back at the end, and updating the comment to name all three. Dividing it back matters: without that, the caller's VBEZ would grow by a factor of 100 on every call. The early return after CheckVariablen comes before any scaling, so that path needs no change.

ASt_KircheS and ASt_KircheV are both set to F_KSt(KStProz, JBMG), which is exactly ASt_Kirche. So church tax on other payments and on multi-year payments just copies the regular figure. The bases for those payments are BKS and BKV, so each should be BKS or BKV times KStProz / 100, rounded to two decimals like the rest. I could route them through F_KSt, but F_KSt takes JBMG, which is a yearly base. Whether it does anything else that would be wrong for BKS or BKV is something I still need to check. A direct percentage of the payment's own base is the plain reading and matches how the other S and V results stand apart.

In the main tax routine, other payments are processed only when both SONSTB and MBV are non-zero. The comment says the same thing. But an employee can easily have a bonus and no multi-year payment, or the other way round, and in that case every S result is zeroed. The condition should be an OR, and the comment should say "SONSTB or MBV". Then MOSONST, UPVKV and the rest of that branch run when either one is set. When both are zero, the existing else-path still zeroes the S results.

In the care insurance function, the 1.2 surcharge for the childless is added when Kinderlosenzuschlag == 1. The rest of the calculation works with PVZ, and Kinderlosenzuschlag may not be kept in step with it. PVZ is probably the value the tax steps rely on. I will switch all four occurrences to PVZ: both sides of the comparison and both return values. I will leave the cap at KVBBGLZZ and the ASt_KV > 0 guard unchanged. I should still search for other uses of Kinderlosenzuschlag to see whether it has any remaining purpose.

Tests should cover these cases. A case with only SONSTB set, and one with only MBV set, should both give non-zero S results. KircheS and KircheV should equal their own bases times the rate and differ from ASt_Kirche. The caller's VBEZ, RE4 and WFUNDF should be unchanged after a call. The care share should include the surcharge exactly when PVZ is 1.